In the Timer script, the private boolean that stops TimeUp from firing repeatedly has the generic name `flag`. That tells a reader nothing about its purpose. The field should have a name that says what it tracks, and its behaviour should stay the same.

Right now Update checks whether min is 0 and the truncated sec is 0 while `flag` is false. When that holds, it sets `flag` to true, logs "up" and calls gamecompscript.TimeUp(). The field exists only to guard against TimeUp running on every frame while the clock sits at zero. The comment explains that, but the name itself doesn't. I'll rename the field to `timeUpCalled`, which states the condition it records, so the check reads naturally as "not yet called".

This is a pure rename. The field is private and used only inside Timer, so no other script should need to change, though a quick search for other uses inside the class is worthwhile. The initial value stays false, and the logic and order of the statements don't change. I'll reword the comment to refer to the new name. Nothing here alters behaviour, so any test is the same as before: TimeUp should fire exactly once when the clock reaches zero and not again on later frames.